Help panels and dynamic panels fail when the panel's displayOrder is a sibling order instead of first_child or last_sibling. In that case the content row has no cell. The help content is then added to a null cell, and adding a dynamic panel reads the first cell of an empty row. Both throw. Panels with any display order should render their help or dynamic content, each in a cell of its own, without crashing.

Today the help-content branch calls cell.Controls.Add(_helpDiv) directly. The comment there says cell is null unless displayOrder is first_child or last_sibling, so every other order dereferences null. AddPanel also indexes _panelTable.Rows[_contentIndex].Cells[0] unconditionally. It assumes the content row already has a cell, which is false for the same sibling orders. Elsewhere the class already routes content through AddContent(cell, control, flag), and judging by the new comment, AddContent probably handles a null cell by giving the content a cell of its own. So I route both paths through it and don't special-case cell creation. I want to confirm in AddContent that a null cell really produces a sibling cell. In AddPanel I pass null when the row has no cells. The help div goes through AddContent with false and the dynamic panel with true, matching the existing call in AddPanel.

SetColSpan runs in AddPanel right after AddContent and reads contentRow.Cells. Its single-cell branch may add a reserving second cell when a dynamic panel ID is set. With zero cells there is nothing to span, so I return early when the row is empty. Tests should cover a help panel with a sibling displayOrder rendering without an exception and with the help div placed. AddPanel on an empty content row should also work. The first_child and last_sibling cases should still produce their existing layout.